Laying the same order's Redpack label a second time fails or returns the wrong output. The layout methods write to a file named after the order, and the second run cannot produce a correct result for that order. Re-printing a label for the same order should work and still stamp the Liverpool image on each page.

Each layout method opens a FileStream on outputFileName and passes it straight to PdfWriter.GetInstance. It then calls doc.Close() and reads the file back with File.ReadAllBytes. Nothing in these methods closes that stream itself. If doc.Close() does not release the file, the handle probably stays open until the garbage collector gets to it. A second call for the same order ("500502") then opens FileMode.Create on a file still held open, and the re-lay fails. I could wrap this in a using block. I would rather keep the stream in a local, salida, and close it explicitly right after doc.Close(), before the read. That keeps each method's shape and only changes those two spots. I apply the same fix to every method that uses this pattern, including the Redpack one.

The test L5_AcomodaEtiqueta should pin this down. It should first lay order 500502 once with a one-page PDF, then lay it again with two pages. The existing checks on the second result still have to hold: two pages, each with the Liverpool image. The comment above the test should note that a repeat lay also works.